The advanced shipping control's export and Paperwork each keep their own private copy of the routine that turns a view field name into an XML element name. The two copies can drift apart. Both should follow one rule so that exported element names stay consistent.

Paperwork has a private instance method, EscapeXMLStartElement, that strips characters from a field name before it becomes an element name. The advanced shipping control has its own private method of the same name in an "Encode/Decode Helper" region. That copy removes &, <, >, double and single quotes, spaces, parentheses, forward and back slashes, commas and #. The export loop calls it on oField.Name.Trim() before WriteStartElement, because XmlTextWriter would reject those characters in a name. Two copies means a fix to one silently misses the other.

I could move the logic into a new utility class. Paperwork already owns a copy, though, so I'll make that one internal static and have the control call Paperwork.EscapeXMLStartElement. After that I can delete the control's copy and its region. Making it static only works if the body touches no instance state, so I need to check that. I also need to confirm that Paperwork's full list of stripped characters matches the control's list, or the exported element names will change. I'll update the doc comment to say the method is shared and give the example. A test should check that "Unit Price (USD)" becomes "UnitPriceUSD", that each listed character is stripped, and that the export still writes the same element names as before.